Two problems on the match pages. First, opening the game-progress page for a match that doesn't exist leaves the page stuck, and it keeps asking the server for that match over and over. It should send the user home after a single lookup. Second, a player whose surname is empty should not break the join popup; it should show a name without the initial.

In the game-progress page, SyncDoneAction takes the match from the sync service and falls back to a direct fetch. When neither finds the match, the else branch calls `_sync.UpdateAsync(this, true)`. That starts another sync, which runs SyncDoneAction again and repeats the GetMatchById call without end. I'll replace that call with GoHome so a missing match leaves the page, the same way a stopped or aborted match does, and I'll update the summary comment to match. The name renderers call `p.Cognome.Substring(0, 1)`, which throws on an empty surname. I'll guard it with `string.IsNullOrEmpty` so no letter is shown.

The tests should pin both behaviours. GameProgress/999 should end at Home with exactly one GetMatchById call after the page settles. The existing join-popup test should give Luca an empty Cognome and still find the match data rendered.